Two bugs in the level and roof handling. When no level is returned, the level-selection path throws a null reference instead of leaving the current level alone. The roof totals also count roofs with zero squares and zero slope once any earlier roof had values, which skews the aggregated figures.

In the level branch, `lvlSelected` can be null. The scripter call is guarded against that, but `SetCurrentLevel((long)lvlSelected.ID)` is not, so a null result crashes. I'll guard that call with the same null check. I'll leave `SendUINotification(UINotification.UPDATE_LEVELS_TAB)` unconditional, so the levels tab still refreshes either way. The case to test is a null `lvlSelected`: there should be no exception, the current level should not change, and the notification should still go out.

In the roof loop, `x` and `y` are running sums of `SquaresTotal` and `AverageSlope`. The counter `z` is incremented when `x > 0 || y > 0`. Because those sums carry over between iterations, every roof after the first non-empty one is counted, empty or not. The test should be per roof: increment only when `roofAnn.SquaresTotal > 0 || roofAnn.AverageSlope > 0`. `z` is probably used to average the slope, so the counter has to reflect contributing roofs only. A test with an empty roof after a populated one should leave `z` unchanged.